The test files' comments tag each test class and test with "Job N" numbers ("Jobs 5, 13 and 16", "Job 13: …"). Those numbers mean nothing to a reader of the code. Each comment should describe only what the tests cover, so it stays clear without that outside numbering.

In DeathTests, the header comment and the comments above HitOpensFailDialogAndRestartReloadsGameplay and SnapshotsCappedAtFiveAndRestoredAfterRelaunch start with references such as "Jobs 5, 13 and 16" or "Job 5 (with the record photo of job 16)". Those numbers point to a list that lives outside the code. The useful part of each comment is the description after the number: death, the fail dialog, body snapshots, the record photo, at most five snapshots with the newest last. So I keep each description and drop only the job references. For the first test the record photo stays, moved into a parenthetical on "a hit kills once".

The same prefixes sit on other test classes, such as RunTests, StoreTests and WidgetTests, so I clean those in the same pass for consistency. Other files may still have "Job" wording, which I should search for. This is a comment-only edit, so no test or code behaviour changes and no new test is needed. The check is that everything still builds and the existing tests pass unchanged.